In the game scene the player's items are built as plain core items. The ones the player equips add no stat modifiers, so characters' stats ignore their gear. Items should be built as Rings items, which carry stat modifiers. The scene's item warehouse must then hold and hand them out as Rings items, while code that asks for the core item warehouse keeps working.

The warehouses installer binds IWarehouse<Item> to ItemWarehouse, and ItemWarehouse is bound as a non-lazy singleton. The game scene now installs a Rings item installer that makes every Item a RingsItem. Code that wants typed access to those items, such as character stats pulling modifiers from equipped items, has no IWarehouse<RingsItem> to resolve. I add a Rings warehouse that derives from ItemWarehouse and also implements IWarehouse<RingsItem>. Then one singleton serves all three contracts, IWarehouse<Item>, IWarehouse<RingsItem> and ItemWarehouse, through FromResolve. Binding each contract AsSingle on its own would give separate stores, and items registered through one would not be found through another. This follows the pattern already used for RingsInventoryWarehouse.

A non-Rings item in the store is a possible edge case. The typed Find returns null for it, and typed enumeration skips it. A test should check two things. First, all three contracts resolve to the same instance. Second, an item registered as Item can be found through IWarehouse<RingsItem>.